When the deal or position repositories raise updates on a background thread, the History and Positions tab lists get changed on that thread too. Lists bound to the view must only change on the UI thread, otherwise the app can crash or show wrong rows.

Today the History tab's refresh reads the repository and rebuilds `_items` on whatever thread the repository raised on. It disposes the old rows, clears, and adds new `DealViewModel`s right there. I plan to build the rows where the event arrives and then hand only the list mutation to an `IUIThreadDispatcher`. That means `HistoryTabServices` gets the dispatcher as a constructor dependency, not a static lookup, so tests can swap it. `PositionsTabServices` gets the same treatment. The positions tab probably has a similar rebuild that needs the same marshalling, but I still need to look at that.

Every construction of these service classes has to pass a dispatcher. That includes this positions test helper. It can reuse the synchronous fake `Thread<T>` from the watchlist tests, which just runs each action at once, so the existing assertions stay synchronous. A history test should add deals from `Task.Run` and check that every `CollectionChanged` fires on a real UI thread.